The report data-access methods, and the cart and goods helpers alongside them, each create an empty HashObject for the procedure's output values. That object is never used: the variable is overwritten by whatever the stored procedure call returns. Every report request therefore allocates an object for nothing, and readers may think an empty default result is intended. I want these throwaway initialisations gone, so each output variable holds only what the procedure returns. Report results, error handling and the parameters sent to each procedure must stay exactly as they are.

In each report method the output variable, called outputResult or outputParam, is set to a fresh HashObject. Then the input and output parameters are added to _db and the procedure runs. As far as I can tell, the variable is then reassigned from the execute call. The other file shows the same pattern: output = _db.ExecuteOutputParameterProcedure(...) overwrites the empty object before anything reads it. So the initial instance is dead work. It costs an allocation per call and suggests a fallback value that never takes effect. I need to confirm the reassignment for each method in this file before relying on it.

The fix is to keep the declaration and drop the initialiser. Where a method is short and linear, I could move the declaration down to the assignment, as the other file does for the batch-update and delete methods. In these report methods, though, the declaration sits among the parameter setup, and in one method it is inside a try block with other locals such as listdata and dt. Leaving the declaration in place and removing only "= new HashObject()" keeps the change small and does not move anything across scopes.

The C# compiler's definite-assignment rule guards this change. If any path reads the variable before the execute call assigns it, the build fails rather than quietly seeing null. A clean compile of this file and the other changed files is therefore the main check. Runtime behaviour should not change. When the procedure returns null, the variable was already null before this change, because the empty object had been replaced. Existing checks such as output != null keep working the same way. The date conversion through Convert.ToDateTime and the parameter names, including the ones with trailing spaces, stay as they are.

A test should pin down that each report method still returns the same result shape and values for a given procedure output. It should also check the path where the procedure returns null or a negative errorcode, so the error branch still fires. Beyond that, a full build confirms that no method depended on the empty default.